The slot scripts for the machine items (ItemMayScript and ItemMay1Script) switch their own object on and off through a roundabout `gameObject.transform.gameObject` chain. It reads as though a different object were meant, which confuses maintainers. The calls should read plainly, and slot behaviour should not change.

In ItemMayScript, setId hides the slot when id is -2. For any other id it makes the slot active: it either calls setEmpty for -1 or activates the slot and picks a sprite by type. setEmpty activates the slot again and then toggles the image, morong and empty children. Each of these activations goes through `gameObject.transform.gameObject`, which resolves back to the very same object as `gameObject`. The extra hop adds nothing except two property lookups and a hint that some other object might be involved. I will call `gameObject.SetActive` directly in all three places.

ItemMay1Script has the same pattern in setId, setEmpty and setNotOpen, so I am cleaning it up there too and keeping the two scripts aligned. Nothing else changes: the id branches, the type switch and the child toggles stay as they are. A test should confirm that the slot is inactive for id -2 and active for -1 and for valid ids, with the same child visibility as before.